The master-table loaders, such as the monthly focus param review table, fail to build against Loader because the callback names they pass do not match Loader's parameters. Every table loader should compile again and keep signalling completion whether an asset loads or not.

These loaders call Loader.LoadAssetBundle and Loader.LoadResources with the named arguments onLoadSuccess and onLoadFailed. Loader, however, declares onLoaded and onError. C# named arguments must match the parameter names exactly, so the calls do not compile. One fix is to change every caller to onLoaded. Instead, I am renaming Loader's success parameter to onLoad, which pairs with onError. I am also updating its doc comments and body to match. The callers then pass onLoad and onError. The failure callback maps directly to the existing onError, so no behaviour changes.

The same mismatch probably shows up in the other master loaders, including monthly focus batter and mission trigger. I still need to search the whole project for onLoadSuccess, onLoadFailed, and onLoaded passed as named arguments to Loader. The edge cases stay as they are. In LoadResources, a missing asset still reaches the success handler as null, and LoadFromCsv receives null. In LoadAssetBundle, a null asset goes to onError, and that handler still calls onLoaded.Call(). A test should confirm that the project builds. It should also load one table through each path and check that the completion callback fires both when the asset is found and when it is missing.